Many source files in the core project carry using directives they no longer need. Most are for the Extensions namespaces, plus a few others such as Configs, Security and Views. The leftovers clutter the files, produce IDE and compiler hints, and hide which dependencies each file really has. The build and behaviour should stay exactly as they are.

In this file the import list includes Alvevo.Arclight.Base.Core.Extensions and Alvevo.Arclight.Base.Core.Configs. I believe nothing in the file resolves through either namespace now. The Extensions namespace was probably reorganized at some point, since other files also import Extensions sub-namespaces, ExtensionMethods and Alvevo.Shared.Extensions. That would leave stale imports across the project. I am cleaning this up across many files at once rather than one at a time, so the sweep is consistent.

The risk with extension-method namespaces is that removing a using can silently unbind a call or change which overload is picked. I will check each file carefully before dropping an import. The Supplier alias and the Services and MvvmCross imports here stay as they are. No behavioural test applies. The check is a clean build of every project with no new errors, and the existing tests still passing.